The private helper that builds a guide view model for a stop is named as though it starts playback, but it only constructs and returns at most one guide, or null. The misleading name confuses readers of the controller. It should be renamed so its name matches what it does.

The method PlayMediaGuides takes a StopModel and, according to its summary, builds at most one guide. A video guide takes priority over an audio guide, and it returns null when the stop or description is missing or both URLs are empty. It plays nothing. The caller passes the result to view.ShowMedia together with the media and the content view model. The plural "Guides" and the verb "Play" both misdescribe a getter that yields a single GuideViewModel, so I rename it to GetMediaGuide. That reads correctly at the call site, where the value is assigned to guideVM.

This is a pure rename of a private method, so behaviour does not change. The call inside the CanContentItemGetSelected branch is the one visible use. Because the method is private, other callers can only be in this same class, and I still need to search the class for any other references. No test should need changing beyond compilation; an existing test of the guide-selection behaviour would still apply unchanged.